The payment-complement parser filters each Retencion and Traslado node it gets from the tag-name lookup by name a second time. That check never skips anything, and it makes the loops harder to read. The loops should read plainly, with rows and keys unchanged.

Inside the impuestos handling, each loop comes from ((XmlElement)nImp).GetElementsByTagName(NS + "Retencion") or NS + "Traslado". The first line of each loop body then skips any node whose Name differs from that same string. GetElementsByTagName with a single string argument matches on the qualified Name, so every node it returns already has exactly that Name, and the continue can never run. I am removing both checks rather than rewriting the loops with ChildNodes and an explicit filter. That rewrite would change behaviour: the tag lookup also returns deeper descendants, and the current check does not limit results to direct children either.

Everything else stays put, including the HasChildNodes guard and the key scheme. That scheme takes Rows.Count of ComplementosPagosTraslado (and presumably the Retencion table) and adds one where the key is assigned. A regression test should parse a payment complement that has several Retenciones and Traslados under one impuestos node. It should then check that row counts and the 1-based keys match what the parser produces today.